Every Android screen with a toolbar repeats the same five lines in OnCreate: inflate the layout, find the Toolbar, make it the support action bar, set the title and turn on the home/up arrow. Collapse this into one shared call so screens stay consistent and easier to maintain.

Today the settings activity, along with add-service, PCP change, Tyto integration, change-password, the pharmacy screens and the fragment-host helper, each calls SetContentView, then SetSupportActionBar on a FindViewById of an AndroidX Toolbar, then SetTitle, SetDisplayShowHomeEnabled(true) and SetDisplayHomeAsUpEnabled(true). Only three things vary: the layout, the toolbar id and the title string. Every file also carries its own Toolbar alias just for this.

I'm putting one method on BaseActivity, SetContentViewWithToolbar(layoutId, toolbarId, titleId), and making it public or internal. The static ShowSingleFragment helper calls it on an activity instance, so it can't be protected. Each call site then becomes one line and the Toolbar alias using can go. Order has to stay as it is. Some activities read Intent extras before setting the content view, and every caller's later FindViewById calls need the layout already inflated. In the settings screen those are the version and server text views. The calls still run inside the existing try blocks, so error logging is unchanged. A test or manual check should confirm that each screen shows the right title and that the up arrow still navigates back.